Several options-menu settings don't reach the player. A saved walking speed is not applied when the local player spawns. The eye-height option has no effect on the camera. A new jump strength only takes effect after respawning. The saved ground-visibility choice is also not picked up. Each setting should take effect on the local player, both at spawn and when changed mid-session, so the menu does what it says.

Right now the local player's start-up reads `JumpStrength` once into `jumpheight` and never touches `moveSpeed` from preferences. Nothing applies the `PlayerHight` eye height to `head`. The move-speed slider pushes a new speed to `localPlayer` when moved, but a fresh spawn keeps the component default. I will apply the saved speed at start only when `MoveSpeed` exists, using the same step-to-speed mapping the slider uses. That means the mapping becomes a static helper on the slider class. The preference then holds the slider step, so the slider's `OnEnable` must stop dividing by the multiplier. Whoever writes the key probably needs the same check. A step outside 1 to 7 would index past `speedrange`. So would an old saved speed value, which is a real risk for existing installs and worth a look.

For jump strength and eye height I read the preferences inside the player itself: `JumpStrength` just before each jump, `PlayerHight` each local update. The alternative, having each menu control reach into the player, couples the menu to the player, and the player already reads preferences directly. `head` is null-checked, and the current y is the fallback. The ground toggle reads a key that is probably misnamed, so it needs to match what the menu saves. Tests should pin down that saved step 3 gives a speed of 6, that a missing key leaves `moveSpeed` alone, and that changing `JumpStrength` affects the very next jump.